Disposing the inline-response event wrapper tears down its explorer sink helper before the handler is unsubscribed, so cleanup runs against a helper that is already gone. It also fails when no helper was ever set up. Disposal should unhook the event cleanly and release the helper once.

Right now Dispose calls ExplorerSinkHelper.Dispose() inside the IsDisposed guard, then calls base.Dispose() unconditionally. The base class probably calls RemoveEvent as part of its own disposal. RemoveEvent does ExplorerSinkHelper.InlineResponse -= ..., so the unsubscribe reaches a helper that has already been disposed. If the ExplorerSinkHelper accessor builds or fetches a helper on demand, it may even bring a new one back to life during teardown. I still need to check that accessor, and I need to confirm that base.Dispose really goes through RemoveEvent. Calling base.Dispose() outside the guard also means every repeated Dispose reaches the base class again.

The fix is to reverse the order inside the guard. First base.Dispose() unhooks the handler. Then I dispose the sharedSinkHelper field directly and set it to null. I work on the field rather than the accessor, so nothing gets created during teardown. RemoveEvent gets a null check on the same field, so it does nothing when InitGlobalSinkHelper was never called or the helper is already gone. Tests should check four things: disposing unsubscribes InlineResponse before the helper is released, a second Dispose does not throw, disposing a wrapper that never initialised its helper does not throw, and the helper is disposed exactly once.